When a document's split nets are read (Net1 or Net2, plus Net3), tax rate 3 is still derived by pairing Net3 with the total VAT and gross. That yields a bogus rate for rate 3. Rate 3 should only be inferred when that pairing makes sense.

Right now taxRate3 is always computed by TaxRateCalculator.GetTaxRate. It uses Net3 (or NetTotal when Net3 is empty), together with VatTotal and GrossTotal, against Config.BaseTaxRate3 and its alternative. Rate 3 has no VAT field of its own, so the total VAT stands in for it. That is fine when Net3 is the only net on the document, or when it is absent and NetTotal is used. Once Net1 or Net2 is also read, though, VatTotal covers several nets. Dividing it against Net3 alone then gives a meaningless rate, which may still land near a base rate and get written into TaxRate3.

I'll guard the computation. It runs when Net3 is empty, keeping the NetTotal fallback, or when both Net1 and Net2 are empty. Otherwise taxRate3 is null and the following block is skipped. I'm choosing to skip rather than subtract the other VATs, because those may not be read either.

Tests should cover three cases. With Net1 and Net3 both read, TaxRate3 stays unset. With only Net3 read, the rate is still derived. With no split nets read, the NetTotal path still works.